In the serial port list view model, the loop that reads port numbers from names like "COM12" stores the current culture in an oddly named local, `coded`, before parsing. That makes the parse harder to read. It should say plainly which culture it parses with, with no change in behaviour.

Inside the foreach over `SerialPortService.GetAvailableSerialPorts()`, each pass copies `CultureInfo.CurrentCulture` into a local called `coded`. It then passes `coded` to `short.TryParse`, together with the part of the port name after its first three characters and `NumberStyles.Integer`. The name `coded` tells a reader nothing, and it hints at an encoding step that does not exist. I will drop the local and pass `CultureInfo.CurrentCulture` straight into the call. The parse, the skipping of names whose remainder fails to parse, and the insertion of the disconnected current port all stay exactly as they are.

I could switch to the invariant culture, since port numbers are plain digits. That would change behaviour, though, so I am leaving the culture choice alone in this cleanup. A name shorter than three characters would still make `Substring` throw, and that also stays untouched. A test only needs to confirm that "COM12" still yields 12 and that a non-numeric suffix is still skipped.